When a row in a combo box's row collection is replaced by index, the new row is not wired into the collection. It gets no parent and raises no change notifications. The old row stays attached. A replaced row should behave exactly like an added one, and the old one should be fully released.

SetRow in ComboRowCollection just assigns List[index] = row. CollectionBase routes that through its set hooks, and this class does not override them, so nothing attaches the incoming row. It never gets OnRowChanged registered and never has its parent table set. The outgoing row keeps its handler and its parent reference, so edits to a row no longer in the collection can still notify it. I could override OnSet instead, but the existing comment says the set hooks are not overridden here. Handling it in SetRow keeps the fix local.

I read the old row before the assignment. After the assignment I detach it with RemoveItemChangedHandler and ClearParentTable, then attach the new row with AddItemChangedHandler and SetParentTable(owner). Both steps are null-guarded, so a null slot or a null replacement does not throw. A test should replace a row and check two things: editing the new row raises the collection's change notification, and editing the old row no longer does. It should also check the parent references on both rows.